The test helpers can't press a real key on a control. SendKeys needs an active window, and under Xvfb with no window manager there never is one. A test needs to press Enter in a grid's editing control, so that the row is left the way a user leaves it, through the running message loop. That lets us cover a repeated account in the first-accounts dialog.

Right now the helpers type into a grid by calling handlers or setting text directly. That skips the path a real key takes, where the message loop hands the key to PreProcessMessage. The bug I want to cover appears only when a move to the new row leaves a new row whose account breaks one of the table's constraints: Mono ends the move after CurrentCellChanged and the dropped row's place is taken. The key has to arrive while the loop is running. SendKeys is out because nothing is ever active under Xvfb.

So I will post WM_KEYDOWN (0x100), with the key as wParam, to the control's handle through XplatUI.PostMessage. That call is internal, so I reach it by reflection and build the internal Msg enum with Enum.ToObject. It only queues the key, and the test then has to let the loop run.

The test should check that the constraint's message shows, that the saved accounts are unchanged, and that the account combo still has its items with the debit account selected.